The click handlers that compute the size of the exam, section and page headers and footers read the height value through a doubled cast, `(float)(float)`, when the value only needs converting to float once. It works, but it is noise that makes readers stop and wonder whether something subtle is meant. I want the height conversion in each of these handlers to read as one plain conversion, with the computed sizes exactly the same as today. That way the six handlers stay uniform and easy to compare with their width calculations.

Each of the six handlers for the exam header, section header, page header, exam footer, section footer and page footer computes two numbers. `en_piksel` is a width derived from the page width minus the left and right margins, in some cases scaled by a column span and divided by `txtSutunSayisi.Value`. `boy_piksel` is the height, taken straight from the matching `...Boy.Value` control and passed through as entered. The height line casts to float twice in a row. The inner cast already yields a float, so the outer one does nothing. It is redundant, not a bug.

It probably got copied from one handler to the next, which is why all six carry it. The comment in `cmdSinavBaslik_Click` says the height is passed through in mm as entered. That confirms no extra conversion is intended, so dropping one cast matches the documented intent.

The fix is to keep a single `(float)` on each height read. I could drop the cast entirely, but that only compiles if `Value` is already float. If it is a decimal, as the width expressions casting decimal arithmetic suggest, an explicit cast is required. Keeping exactly one cast is the safe minimum. I leave the width expressions alone: they need their cast around the whole parenthesized arithmetic so the division happens in the source type before conversion. I also avoid wider refactoring, such as pulling the shared width formula into a helper, so that this stays a trivial, behavior-neutral cleanup.

Because converting once or twice gives an identical float, nothing observable changes. That includes edge values at the ends of the height range the comment mentions. I should still check the remaining handlers and any other spots in the project for the same doubled pattern so the cleanup is complete. A test, if any, would just assert that each handler produces the same width and height for a fixed set of inputs before and after. A height at the minimum and maximum would confirm the value passes through unchanged.